Several screens call ConfiguraSpinner with the data table passed by the parameter name `dtb_tit:`. The spinner helper's signature is being reworked, and that name probably no longer exists, so these callers stop compiling. The calls need to keep the same behaviour: the top-10 ranking and supervised-teams spinners fill from the same tables and preselect as before.

Right now the top-10 and salesperson spinners load a Ldx_DbDataTable, from SelecionaTopicosRelatorios and SelecionaEquipesSupervisionadas(true). They hand it to ConfiguraSpinner using the named argument `dtb_tit: dtb_tit`. That binds the call to the helper's parameter name, so any rename of that parameter breaks every caller. The same pattern shows up in the other screens, including the clients spinner and one call that passes the query result inline. The simplest fix that holds up is to pass the table positionally as the fourth argument. I am not renaming the named argument to whatever the new parameter is called, because that would just tie the callers to the next name.

Positional binding only works if the data table really is the next parameter after the two layout resources. If an optional parameter sits before it, the table would silently bind to the wrong slot, or the call would fail to compile. So I still need to check the ConfiguraSpinner signature before relying on this. The SetDisplayColumn, SetValueColumn and preselection calls stay as they are. A test should confirm that each spinner shows the expected display column ("TITULO" or "DSNOME"). It should also confirm that the selected value is still the "0" ranking and the user's own team code.